Callers of the asesor desk service have no way to find out whether a company's labour documents may be uploaded, or whether that company is active on the advisor portal. Expose both checks, keyed by the company's CIF, so document-sending code can decide before it tries to upload.

The asesor desk service interface lives in the Interfaces.AsesorDesk namespace. It ends with SaveVariacionesConceptosSalariales, which writes back variable salary-item changes for a period. It also imports Services.Implementation.AsesorDesk, an odd dependency of a contract on its implementation namespace. Nothing on the interface answers the two questions callers now need. The first is whether a labour document can be uploaded for a given cifEmpresa, given whether it is meant to go through the advisor portal. The second is whether that company is active on the portal at all. I am adding CanUpDocumentoLaboral(string cifEmpresa, bool enviarPorPortalAsesor) and IsActivaEmpresaPortalAsesor(string cifEmpresa), both returning bool. I am also dropping the implementation using so the interface depends only on DTOs and entities. That removal could break anything here that really resolves through that namespace, so it needs a build to confirm.

Every implementation of this interface has to provide the two methods, and any test fakes or mocks need updating too. The callers that upload documents still need a look to wire the checks in. Tests should pin several cases. A company unknown to the portal gives false from IsActivaEmpresaPortalAsesor. CanUpDocumentoLaboral behaves correctly with enviarPorPortalAsesor both true and false. A null or empty CIF does not throw.